In TenantUsersViewModel, the code that loads subscriptions for the tenant-user dialog stores them in a local variable called `schedules`, which makes it look as though backup schedules are being filtered. Give the variable a name that matches its contents so the filtering logic reads correctly and reviewers are not misled.

When activating, this block awaits `subscriptionDirectoryService.ListAsync` and gets an `IReadOnlyList<SubscriptionRow>`. It then narrows the list to rows with the same `TenantId` as the user, a non-null `UserLimit` and a `Status` of "Active", and assigns the result to `dialogViewModel.SubscriptionOptions`. The local is named `schedules`, which is probably a copy-paste leftover. Nothing in the block deals with schedules, and the name suggests the wrong domain. I'm renaming it to `subscriptions`. That matches the element type and the property it feeds, and it doesn't shadow any outer name.

This is purely a rename. The call, `ConfigureAwait(true)`, the filter conditions and the comment about leaving SubscriptionOptions untouched when suspending all stay as they are. The variable is only used inside this block, so no other code in this file refers to it. Because behaviour does not change, no new test is needed. Existing tests of the activation path should pass unchanged. I'm making similar name-only clarifications in a few other files at the same time.